The progress bar in the progress window does not come out at its intended width. It is meant to sit 12 pixels in from each side of a 384-wide client area, but it ends up with a different width, so it looks off or runs past the right edge. The detailed variant should keep both of its bars correctly sized as well.

In `ProgressIndicatorForm`, `prb_Process` is created with a width of 360 and anchored Left|Right. It is added to `Controls` before `ClientSize` is set to 384×47. Because of the right anchor, resizing the client area afterwards stretches or shrinks the bar by the change in width from whatever size the form had by default. The 360 therefore does not survive. The simplest fix is to set `ClientSize` and the window styles first and add the bar last. I prefer that to working out the final width in advance or dropping the anchor, because the anchor is still wanted for any later resizing.

`DetailedProgressIndicatorForm` runs after the base constructor, when the client width is already 384. Its later `ClientSize` change only alters the height, so `prb_Details` probably keeps its width today. I still move its `ClientSize` ahead of adding `prb_Details`, so that both constructors follow the same order and a future width change cannot repeat the problem. A test should check that both bars are 360 wide at x=12 once the forms are built.